Tapping the microphone or clear button at the right edge of this text field often does nothing, or fires when it shouldn't, once the field isn't at the left edge of the screen. Taps on the right-hand drawable should register wherever the field sits on screen.

Right now OnTouchEvent treats an Up event as a button tap when e.RawX is at least this.Right minus TotalPaddingRight. RawX is in screen coordinates, but Right is the view's right edge in its parent's coordinates. The two only agree when the parent's left edge is at the screen's left edge. Inside a padded or offset layout, the hit area drifts. I could convert RawX by taking off the view's location on screen. It is simpler to compare e.GetX(), which is relative to the view, against this.Width minus TotalPaddingRight, so that both sides use the view's own frame.

The sibling EOEditText control has a related slip. It already uses GetX but compares it with this.Right minus twice the padding, so it also needs Width there. In the same control, UpdateShowClear hides the right drawable on empty text even when only the microphone is enabled. I'll guard that with ShowClear so the microphone stays visible. A test should nest the field in a parent with left padding and check that an Up inside the right padding triggers the action, while one just left of it does not.